When a group is selected, its search results are reported immediately, inside the selection event, before the other handlers of that event have run. Those handlers then see a half-updated selection. Every search, including group and no-source searches, should report its results only after the triggering event has finished.

Most searches queue Run on the thread pool through WorkerWrapper.PrepareWaitCallBack, so Report fires later. Two paths skip this and call Report synchronously on the caller's thread. The first is the branch that turns each owner into a SearchItem with default(TIdentifier). The second is the early exit when sources.Length is zero. When a group selection starts the search, listeners get the result while the selection handlers are still running. I queue the owner-branch Report on the pool the same way Run is queued. I don't reorder the event handlers, because that would be fragile and would only fix one caller.

For the empty-sources case, I drop the special branch and let Run handle it. I still need to check that Run with no sources reports exactly one empty list. If it doesn't, I queue an empty Report instead. The captured list `all` isn't touched after it is queued, so the closure is fine. A test should check that no report arrives before the search call returns, and that a search with no sources still gives one empty report.